Entering the confirmation code on the forgot-password screen currently sends the user to a screen where they have to choose a new password. The wanted flow is different: once the code checks out, the app asks the server to finish the reset, the server sets a new password and e-mails it, and the user goes back to sign-in. This makes recovery a single step for the user.

Today the submit command validates the form, then calls CheckConfirmationCode. It reads ConfirmationCodeIsValid and, only when that is true, stores the code in AppSettings.ResetPasswordToken and the step-2 response in ResetPasswordRequestModel before navigating to ResetPasswordViewModel. I want to keep the code check and then post its Id to a new step-3 call, which returns a bool. Only a true result sends the user to LoginViewModel. Keeping the `is true` check means both false and null leave the user on this screen. Step 3 has to wait for the code check, because the response's Id is its only input. The AppSettings handoff is dropped here.

This needs a ResetPasswordRequestStep3 URL constant, a service method, a stub on the mock service, and the contract entry. The reset screen also stops copying ResetPasswordToken into its DTO, since nothing sets it anymore. I am switching validation to a helper that returns the ValidationResult, so the screens check IsValid instead of a bare bool. While I'm at it, the forgot-password screens move the reCAPTCHA token assignment into a RequestPasswordReset service method. One risk needs a look: if CheckConfirmationCode returns null, reading accountStep2Resp.Id throws, where the old `?.` read did not. Tests should pin down three things: a true step-3 result goes to login; false stays on the screen; and step 3 receives exactly the Id from the code check.